The XML doc comments on the Records types still carry internal work-batch tags such as "(batch-11b)", "(batch-11f)" and "(batch-11b M3)". These planning labels mean nothing to readers of the API docs and will go stale. The comments should describe only what each type is.

Several summaries in this Records namespace end in parenthetical batch markers. MediaRecord's summary calls it the metadata for the media item at the cursor "(batch-11b)". MediaDisplayInput is display settings to persist for one derivative file "(batch-11f)". MediaInput is input for recording a new media item "(batch-11b M3)". These tags record which planning slice introduced each type. They leak into IntelliSense and generated docs and lose meaning once the batches are done. I'll drop just the tags and keep the rest of each sentence as it is, including the paramref references to PlaceRecorded and Place. Rewording the summaries would widen the change for no gain.

No behaviour changes, so there is nothing for a test to pin down. It is only worth a build to confirm the XML comments are still well-formed. Other files in the project probably carry the same kind of tag, so I'll search for "batch-" across the codebase and clean those up in the same pass.